Our Tuple<T1, T2> throws a NullReferenceException when either item is null, both when comparing two tuples with Equals and when hashing one. Tuples holding null values should compare and hash cleanly, so they work as dictionary keys and in sets.

Right now both Equals overloads call Item1.Equals(...) and Item2.Equals(...) directly. GetHashCode calls Item1.GetHashCode() and Item2.GetHashCode(). If an item is null, each of these dereferences it and throws. The fix is to stop calling instance methods on values that may be null. For equality I can use the static object.Equals(a, b), which treats two nulls as equal and a single null as unequal before it delegates to the instance Equals. For hashing, a null item contributes 0 and the XOR combination stays as it is. I keep the existing comment about (a, b) and (b, a) sharing a hash and add a note about nulls.

One caveat: inside this class, the name Equals with two arguments has to resolve to object.Equals and not to the instance overloads. Those take one argument, so it should. Boxing of value-type items is acceptable here.

Tests should cover:
- (null, x) equal to (null, x)
- (null, x) not equal to (y, x)
- (null, null) hashing without throwing
- a tuple with a null item working as a dictionary key